In the input tests, the audio sources are registered only by the one test that checks sequence, scene music and ambience. Every other input test starts a new game without them, so any sound those tests trigger has nowhere to play. All input tests should start from a game with audio in place, so setup is consistent and no test depends on remembering it.

Today NewGame in InputTests starts World.NewGame, sets the current scene to playerFarm, loads prefs, creates an EventSystem, touches InputController and waits past the 1.5 s start-up hold. J13 is the only test that calls World.RegisterAudioSources, and it does so itself right after NewGame. Any other input test that sets off a sound has no sources to play through, which probably makes it fail or quietly skip audio. Audio is also being consolidated in the quest tests' Running and TalkScene helpers, and MenuTests' new-game test now registers sources, so moving it into NewGame fits that pattern.

I register the sources inside NewGame, before InputController.I() and the wait. That way they exist for the whole start-up hold, not only when a test asks for them. I also drop J13's own call so the sources are not registered twice. I also update NewGame's summary. J13 should still pass: sequence, scene music and ambience should play from the audio library with only the shared setup.